The Excel-output screens (SKYM170 here, and NGSNA010, NGSNA110, NGSNA120 and NGSNA130) look up the Excel application class type before starting the workbook step. This lookup probably fails under the runtime the program is now launched with. The lookup should succeed wherever Excel automation is usable, so the screens can produce their workbooks.

Right now typClassType comes from Type.GetTypeFromProgID("Excel.Application"). The comment above it says this returns Nothing when Excel is not registered and that Fnc_CHK_ExcelFile rejects that case. The new launcher is started as something like "mono App.exe NGSNA010", and the Excel helper's StartUp already probes with CreateObject("Excel.Application"). So the ProgID lookup is probably the step that does not behave on this runtime. I will get the type from a live object instead, using CreateObject("Excel.Application").GetType(). This matches how StartUp probes, and I will make the same change in the sibling screens so they stay consistent.

The edge case changes with this. When Excel is missing, CreateObject throws rather than returning Nothing, so the Nothing check in Fnc_CHK_ExcelFile is no longer what catches it. I still need to check that the surrounding handler turns that exception into an error return, and I need to update the comment. The object created here is also never quit, so I want to look into whether it leaves an Excel instance running. A test should confirm that typClassType is set when Excel is available, and that a missing Excel ends in an error result rather than an unhandled exception.